The Jet Set Club screen script is harder to read than it should be. Its two save-key fields have meaningless names ("savestring" and "savestring2"), so you have to look up the key text to know which one stores the joined flag and which stores the jet count. The money and mileage code is also cluttered with explicit big-integer casts and constructors around plain numbers. I'd like it tidied so the intent is obvious at a glance, in step with the naming cleanup in the credit code. Behaviour and existing player saves must not change.

Right now the script keeps two static strings, savestring holding "JetSetClubJoined" and savestring2 holding "JetSetClubAmountOfJets". They are used for loading and saving the joined flag (the loader and Join) and the jet count (the loader and AddJet). Each time I meet one of them I have to scroll up to the declaration to see which is which. I'll rename them joinedsavestring and jetssavestring and update every use. The string values themselves stay exactly the same, because they are the Easy Save keys. Changing them would silently reset every existing player's club membership and jet count.

The other noise is the big-integer plumbing. The buy path casts JetCost to ScottGarland.BigInteger twice, once for the comparison against LoadMoney and once when passing it to RemoveMoney. The mileage redemption multiplies LoadMileage() by new ScottGarland.BigInteger(100L) and resets with SetMileage((ScottGarland.BigInteger)0). The other scripts in this cleanup already lean on BigInteger's implicit conversions from ordinary integers, for example amount /= 100 and the espresso multipliers in the idle cash code. So I'll drop the casts here as well and write JetCost, LoadMileage() * 100, and SetMileage(0).

The risk is purely at compile and overload-resolution level. The comparison and RemoveMoney call still need to resolve to the BigInteger versions. That depends on JetCost's type having an implicit conversion to BigInteger, which is probably the case if it's an int or long, but I'll confirm its declaration. Multiplying a BigInteger by an int literal needs either an operator overload or an implicit conversion that isn't ambiguous. If both exist and the compiler complains, I'll keep one explicit conversion rather than force it. The numeric results should be identical: the 20-jet cap is unchanged, and the buyer is still charged the pre-purchase JetCost. AddJet runs before RemoveMoney, and the existing comment explaining that ordering stays valid. Redemption still pays 100 Money per mileage unit and then zeroes mileage.

Nothing else in the file needs touching. Callers of the static loaders, like the idle cash jet bonus, don't see the field names, so they're unaffected. A test should pin down three things. Saves written under the old keys still load as joined and with the right jet count. Buying a jet when Unicash exactly equals the cost succeeds, deducts that cost, and raises the count by one. Redeeming N mileage adds N × 100 Money and leaves mileage at zero.